Each entity configuration's ApplyConfiguration always leaves its table in migrations unless the caller passes an explicit exclusion flag. When code tables are aliased to tables owned elsewhere, callers need the default to be excluded from migrations, without having to pass the exclusion flag for every entity.

At present, LegalPersonTypeConfiguration.ApplyConfiguration runs Configure, then maps the entity to tableName or "LegalPersonType". It passes excludeFromMigrations ?? false to ExcludeFromMigrations, so a null flag always keeps the table in migrations. A caller that maps the entity onto an aliased code table has to remember to pass true for each entity. I want a single boolean, off by default, that drives the fallback when excludeFromMigrations is null. An explicit excludeFromMigrations value still wins. Adding it as a trailing optional parameter keeps existing call sites compiling and behaving the same.

The same pattern appears in Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook. Some of them write the fallback as default and some as false, so each needs the same edit. The doc comments describing the null case as false now tell only part of the story and should probably be updated. The callers that do the aliasing still need a look so they can pass the new flag. A test should check three model-level cases: a null flag with the alias on marks the table excluded, an explicit false overrides the alias, and the default call leaves the table in migrations.